The tray self-test's comments and check messages refer to internal decision codes like "(D58)", "D74:" and "D71:". Those labels mean nothing to anyone reading the code or a failing test's output. The comments and messages should describe the behaviour in plain words, matching the wider cleanup of design-doc references and Portuguese comments across the code, with no change to what the tests check.

The self-test in `SelfTest` carries decision tags in three places. One is a comment and the `Check` message for the accepted pairing code going straight to "Choose Windows account", which ends in "(D58)". Another is a "D74:" prefix on the comment about six accounts scrolling. The last is a "D71:" prefix on the comment about "Set up Windows account later". The tag in the `Check` string is printed whenever that check is reported, so it leaks into test output as an unexplained code. Other files are getting the same treatment at the same time: PRD section references are being dropped from `WindowsAccountsProbe`, and the Portuguese comments in `ChooseAccountScreen` are being rewritten in English. This file should match.

I'm only editing comment text and one message string. Each sentence already says what it means without the tag, so I drop the tag rather than replace it with a longer explanation. The logic stays untouched: the `WaitFor("choose-account")` condition, the `sim.Load` scenarios, and `choose.LoadAsync(manual: false)` remain as they are. No new test is needed. The self-test should run as before, and only that one message's wording changes. It's worth a quick search for any remaining "D" tags elsewhere in the self-test.